The radio-button selection helpers track whether a match was found in a local flag named `test`. The name says nothing about its purpose, so anyone reading a helper has to trace the loop to learn that it records a hit and controls the fallback pass. It should be renamed to describe what it means, and behaviour must stay exactly the same.

Three helpers in this file share one shape. They take a control collection, and if its count is above zero they loop over it. They set `Checked` on each enabled radio whose name or text matches case-insensitively, or, in the index-based one, on the enabled radio at position i. A match also sets a boolean to true. If nothing matched, a second loop runs as the fallback. That boolean is called `test` in all three, which reads like debugging leftovers and hides the role it plays in choosing the branch. Renaming it to `found` makes the fallback condition `!found` read naturally. It also matches the `found` variable the list-item helpers elsewhere already use.

This is a pure rename. I touch only the declaration, the assignment inside each match branch, and the `!test` check, and leave comparisons, loop bounds and the fallback bodies alone. I considered returning early on the first match instead of using a flag. But the loops keep going and can check more than one matching radio, so an early return could change which controls end up checked. Existing tests, or a quick check of each helper with a matching and a non-matching input, should pass unchanged. Companion renames in related files (`list` to `item`, `steering` to `registered`) are the same kind of cleanup.